The batch lookups for tests, results and the batch names shown on a job's samples read BatchObjects and Batch from the main database. The batch controllers keep those tables in labuser. Batches saved through their controllers are therefore never found. These lookups should see the batches where they are actually stored.

GetTestsByBatchID and GetResultsByBatchID currently select from a bare BatchObjects table. The GetManyJobTrialBatches procedure that gives samples their BatchName joins bare BatchObjects and Batch. The batch controllers store rows in labuser, so these queries only work when a test seeds the main database directly through BatchObjectsRepository, as this file's GetsTestsOfTheSamplesOfABatch does. I qualify the tables as labuser.BatchObjects and labuser.Batch and pass "labuser" to Query so that database is attached. For the ILSql procedures I attach it only when a named procedure's SQL mentions "labuser.". Attaching it on every query would be the other way, but there is no need.

The per-file tests that seed BatchObjects into the main database would no longer test anything real. I drop this file's test along with its now-unused DataAccess using. One combined test covers the behaviour instead: it saves batches through BatchDataController and BatchObjectsDataController. It checks that a sample in two batches gets "B1,B2", that a sample in no batch gets an empty name, and that tests and results come back by batch.